When a receipt carries a discount or surcharge sent with its own text (for example "Скидка клиента"), the printed receipt does not show that text. The adjustment line either has no label or never appears between the items and the TOTAL. Cashiers and customers need to see the named discount on the paper receipt, in its proper place: after the positions and before the total, payment, fiscal sign and fiscal memory mark.

In the Shtrih protocol handling, a modifier command already turns into an `AdjustmentItem` on the receipt. Its signed amount comes from `Summa`, or is negated for a discount, and the item gets a `Type`, but the modifier's `Text` is dropped at that point. So whatever renders the receipt has no label to print for the adjustment. The fix is to carry the text through the model: `AdjustmentItem` gets a `Text` property, and the handler passes `modifier.Text` into it. I prefer this over having the renderer look the text up again or build a generic label from the type. The operator-supplied wording belongs to the adjustment itself, and the model should keep it. The layout code still has to print the text on the adjustment line. I need to check that separately, and also decide what it prints when the text is empty.

The existing receipt test sends a sale of "Bread" and then a close. It checks that the printed lines come in order: item, TOTAL, CASH, FiscalSign, FP, and then the next receipt's header. I'll add a discount command (0x86) between the sale and the close, with the Cyrillic text "Скидка клиента". The test should require a line starting with that text, placed after the item and before TOTAL. That checks both that the text survives and that the line sits correctly in the layout. Using Cyrillic also checks that the encoding is decoded properly.